The virtual stick reports the wrong magnitude. At full travel its value goes past 1 (1.25 with a 100 px limit and a 20 px dead zone). Just outside the dead zone it jumps straight from zero to a sizeable value. The value should rise smoothly from zero at the dead-zone edge to exactly one at the travel limit, so games can rely on a unit range.

Right now, once the touch is past `deadZoneRadius.fastPixels`, `value` is the clamped `touchingPosition` divided by the usable span (`maxLimitRadius.fastPixels - deadZoneRadius.fastPixels`). The numerator still includes the dead-zone distance, but the denominator leaves it out. So full travel gives max/(max−dead), which is above 1. At the dead-zone boundary the value also leaps from zero to dead/(max−dead) instead of starting at zero. I'll keep the direction, which is `touchingPosition / scale`, and replace the magnitude with `(scale - deadZoneRadius.fastPixels)` over the same span. Dividing by `scale` is fine because the `scale > deadZoneRadius` branch only runs when `scale` is positive, as long as the dead zone isn't negative. At exactly the dead-zone radius the else branch still returns zero, so the curve is continuous there.

The explanatory comment needs its example numbers corrected to (1,0) and (0.375,0). A test should set a small dead zone, drag partway and then to full travel, and assert that the printed stick value is a fraction below one first and then exactly 1.0 in the right direction.